The desktop capture helper has a misspelled parameter, `allowMulitScreen`. That name appears in tooltips and in any call that uses named arguments, so it looks sloppy and is easy to mistype. The method body also carries leftover "Step 1" to "Step 4" comments that add nothing, and a redundant cast on the result of selecting the bitmap into the memory DC. I want this cleaned up so the method reads clearly. Capture behaviour must stay exactly as it is, for both the single-screen and multi-screen paths.

`GetDesktopImage` takes a flag spelled `allowMulitScreen`. It uses the flag four times: to choose between the virtual-screen and primary-screen metrics for width and for height, and to choose the source X and Y offsets passed to `BitBlt`. Four bare "//Step N" comments split the method up without saying anything the code doesn't already say. The useful comments are the ones explaining virtual versus plain metrics and why the old bitmap must be reselected, and those stay. `SelectObject` already appears to return an `IntPtr`, since `hOld` is declared as one and passed straight back into `SelectObject`, so the `(IntPtr)` cast is probably a no-op. I'll confirm the P/Invoke signature before dropping it.

I'm renaming the parameter to `allowMultiScreen` and updating every use inside the method. A positional call doesn't care about the name, so most callers won't change. Any caller that passes it by name, as `allowMulitScreen:`, would stop compiling, so I need to search the project for that. The method is `internal`, so only this assembly can call it, unless something like InternalsVisibleTo exposes it to another assembly, which I'd check. I'm removing only the step comments and the cast. There's a temptation to also factor the repeated `allowMultiScreen ? … : …` checks into local variables for origin and size, but that goes beyond a tidy-up and I'm leaving the control flow as it is.

Behaviour must not change. A quick manual or automated check should capture with the flag set to true and to false. The bitmap dimensions should match SM_CXVIRTUALSCREEN/SM_CYVIRTUALSCREEN and SM_CXSCREEN/SM_CYSCREEN respectively, and the null return when the bitmap can't be created should still happen.